Slice aggregation is organised in passes, and within a pass, step 1 collects means for variance and step 2 aggregates. Nothing yet tells the calculation loop which measures belong to which pass and step at each level intersection. Variance-type measures (variance, standard deviation and their whole-set forms) need their means before the squared deviations can be summed. The wanted outcome is that every measure is computed at its correct pass and step, with variance measures getting their means first.

The calculation runs in passes. Pass 0 reads source records, later passes build on totals, and within a pass one step collects means for variance and the next aggregates. Each MeasurePropertiesInLevelsIntersection already carries a Pass and a Variance flag per level intersection (i from 0 to countBaseLevels, j from 0 to countSecondLevels). Scanning every measure for every cell and step would mean checking those flags inside the hot loop. I would rather precompute, once, a jagged table indexed by pass, step and intersection. Each entry holds the count first and then the measure indexes, so the loop can walk a flat int array. Step 0 takes only measures with mp.Variance set and mp.Pass equal to p. Step 1 takes every measure of the pass, since variance measures must aggregate too after their means are known.

Edge cases: intersections with no measures still get an array holding just a zero count, so callers never meet null. The bounds are inclusive, which covers the total row and column. I still need to add the funcsOfPassAndStep field. I also need to call this after passCount and the measure intersections are set, and make the pass loop read it, which still needs a look. A test should check that a variance measure appears in both steps, a sum only in step 1, and that step 0 skips variance when no measure needs it.